The start program opens the game, steps a few seconds and prints what is on screen, but it never closes the game the way a player would. Whatever a session should leave behind is not written, so a second start behaves like the very first one. First-launch rewards such as the owned-posture unlock must be granted exactly once across launches.

Today `Program.Main` loads scene 0, steps game time, prints the texts and returns without shutting the game down. Anything that only reaches disk on quitting, probably the PlayerPrefs and other state under the game folder, is lost. The next launch then finds no record of the first and runs the first-launch path again. The cure I want is to end the start with the same closing a player triggers, not to sprinkle explicit saves around. A save in one place would still miss whatever else the game writes on quit. It would also not match how the timer test in the tools tests wants to simulate a restart, which should quit rather than just save.

The test has to model two real launches. I run `Program.Main` in the folder above `Application.dataPath`, then copy every file recursively into a sibling "-again" folder, so the second launch sees exactly what the first left on closing. Then I run it again from there. I assert that `Postureown` is above zero after the first run and unchanged after the second. Changing the current directory must be undone in a `finally` so other tests are unaffected.